Sorting records through the Sort Setup dialog has no effect. After I pick fields and orders and close the dialog, the canvas redraws in the unsorted order. The sort I set up should be applied to the records when the dialog closes.

In `_sortSetupDialog_Closed`, `SortRecordDataCollection` is replaced with a fresh, empty `ObservableCollection<SortRecordData>`. That empty collection is what `SortRecords` receives, so `_recordIdList` is built from no criteria, and the rows the user filled in are thrown away. The fix is to read the rows back from `_sortSetupDialog.SortRecordDataCollection` before sorting. I still need to confirm the dialog exposes that collection. The new `SortSetupViewModel` owns the rows, and its `AddRow` and `DeleteRows` keep them in step with the Combine choices.

There are edge cases. The view model always seeds one row with an empty `SortOnField`, so `SortRecords` probably has to ignore blank rows. `Closed` probably fires on cancel as well, which still needs a look. While I'm in the using block, `Validations` looks unused and can be dropped. `DataGridColumn` probably clashes between `Microsoft.Windows.Controls` and `System.Windows.Controls`, so I'll alias it to `System.Windows.Controls.DataGridColumn`. A test should close the dialog with a field, an order and an "And" row, then check that `_recordIdList` follows that order.